When a BER test yields several result rows, the zero-result failure check always reads "Total Bits" from the first BER record, whatever row is being checked. A row from a later record is judged by another record's bit count. Each row should be judged by the "Total Bits" of the BER record that produced it, so pathloss-related failures are classified correctly.

In both BER handlers in this file, a row whose status is a failure with a zero result makes the code look up "Total Bits". If that count shows pathloss is probably bad, the row is not treated as a real failure, because a bad-cal conclusion would be wrong. The lookup passes a fixed index 0 to TryGetOutputResult. So every row, whichever record it came from, is judged by the first record's bit count. With more than one record, a later row can be kept as a failure or excused on the wrong data. I plan to use the row's position, resultItemList.IndexOf(result), as the record index. This assumes one result row per BER record, in the same order. That pairing probably holds, but I still need to confirm how resultItemList is built. IndexOf matches by reference for ResultItem unless Equals is overridden, which I should check. IndexOf also scans the list from the start each time. That is quadratic, but fine for small lists; a loop index would be cleaner if the loop allows one. The same fix belongs in the other handler that reads data set 0. The early return that drops all collected results on a lookup failure stays as it is.

A test should use two BER records with different "Total Bits" values, a failing zero-result row for each, and assert that each row's outcome follows its own record's count. It should also check that a missing "Total Bits" on a non-first record is now reported as a parse error.